When an ink annotation is created, its flags are set with a bare literal 4, explained only by a trailing comment. The wanted outcome is a named value in the Pdfium interop layer instead, so the intent (print the annotation) is self-documenting and cannot silently drift from the comment.

In the ink-annotation code in PdfDocument, the flags are set by calling Pdfium.FPDFAnnot_SetFlags(annot, 4), and a comment says that 4 means FPDF_ANNOT_FLAG_PRINT. The SetColor call nearby already uses a named constant, Pdfium.FPDFANNOT_COLORTYPE_Color, but it and SetBorder still pass literals such as 255 and 0, so this literal is not the only one. Readers have to trust the comment, and a typo in the number would still compile. I want the same name-based style here: pass Pdfium.FPDF_ANNOT_FLAG_PRINT and drop the comment.

The constant has to exist in the Pdfium wrapper with value 4 and the type that FPDFAnnot_SetFlags expects. I still need to check whether it is already defined. If it is not, I add it next to the other annotation constants. Behaviour should stay identical. A test that reads back the annotation flags after an ink stroke is added should find the print bit set, and that check would catch a wrong value for the constant.